When the player steers during the pre-roll, before the race enters the in-game state, the car drifts sideways. Each time VehicleMover runs outside playback, the car moves further along x instead of staying on the track's lateral position. Steering in the pre-roll should put the car at the track's x for its current pos and xPos. That position should hold still between updates and not run away to the side.

Outside playback, VehicleMover's Update adds TrackGenerator.instance().getPosAt(pos, xPos).x to the current position. The track x is an absolute coordinate, so it accumulates every frame and the car slides off to the side. That is wrong in the pre-roll, while the car glides in before playback starts. The fix is to take the track's x directly and keep the current y and z. The y and z must stay because the pre-roll glide moves those, and I don't want to fight it. Whichever order the glide and the mover run in, the result should be the same. I'm not switching to the full getPosAt plus height * normal the playing branch uses, since that would override the glide.

For the test in SteeringCameraHeightAndPause, I wait for URStateIngame only after steering, so the check happens during the pre-roll. I invoke the private Update twice through reflection. The x must change by at most 0.5 between the two calls, and the first result must be within 1.5 of the track's x for the mover's pos and xPos. After that, the existing in-game and xPos assertions still follow.